A ping monitor's document shows only its history chart, with no live view of round trip times as runs arrive. An SNMP get monitor's document has no monitor-specific tabs at all. Users want both monitors to show values as they come in and to chart their history, so that trends are visible.

Today the switch on TemplateTypes builds the tab view models for a monitor's document. For PingMonitor it adds only the PingMonitorChartTabViewModel. SNMPGetMonitor has no case in the portion I'm working in, so it gets none of the tabs the other monitor cases add. The real-time and chart view models for these two monitors now have constructors that take the monitor's HostViewModel, the same as the other tabs. What's left is to wire them in here. Ping gets its real-time tab ahead of the existing chart tab, and a new SNMPGetMonitor case adds the real-time tab and then the chart tab. Putting real-time first for ping, ahead of the chart, is my choice for where the live view sits.

The SNMP tabs only plot values that parse as numbers, using NumberOf with the invariant culture. Text, time ticks and missing values are skipped, so a monitor that reads a string shows empty charts and does not throw. Whether the TabItemSelector templates for these view models render correctly still needs a check. A test should confirm the tab order for both monitor types, and that a non-numeric SNMP result adds no point to either tab.